The MainForm partial classes do not agree on the names of the extraction source modes or the progress callback. BuildCrawlOptionsFromUi and its callers use different enum member names, so the form does not build consistently. All parts should use one shared naming so the radio selection routes correctly.

BuildCrawlOptionsFromUi maps radSourceMode index 0 to ExtractionSourceMode.HttpCrawl and any other index to LocalCodeScrape. The crawl start handler, another part of the same MainForm, compares options.SourceMode against LiveSite instead. These members probably don't all exist on the enum, which would break compilation. Even if they did, the live-site branch would never match and every run would fall through to _offlineScanner.ScanFolderAsync. The export path has a similar mismatch: it passes OnCrawlProgress where the handler is named OnCrawlProgressReported.

I'm settling on OnlineUrl and OfflineFolder as the pair of names. The builder will emit those, and the start handler will test OnlineUrl, both in URL normalization and when choosing CrawlAsync. The export Progress and its comment will point to OnCrawlProgressReported. The enum declaration itself probably needs checking so it defines exactly these two members. A test should pin down that index 0 yields OnlineUrl and any other index yields OfflineFolder, and that OnlineUrl reaches CrawlAsync.